The wait/progress dialog's Show method has a boolean parameter named ShowFixingAvi, and the wrapper form that forwards to it calls its own parameter ShowFixerAvi. Neither name says what the flag does. Both should have one clear name, so the call chain reads consistently and callers understand the argument.

In this dialog, Show(owner, sMessage, ShowFixingAvi, sAviName, ShowCloseButton) centers itself on the parent, sets lblStatus to the message, and sets the title from the "Search" resource string. If the flag is true, it calls base.Show(owner) and returns. The summary comment says the flag only decides whether pending messages are pumped before showing. The names "Fixing"/"Fixer" AVI don't describe that. They also differ between this method and the wrapper form's Show, which passes the value straight through to oDialog.Show. I'm renaming both parameters to ShowAnimation. That matches the companion sAviName parameter and states the intent without implying a repair feature.

This is a pure rename, so behavior doesn't change. I'll update the XML summary and the if condition in the dialog, plus the wrapper's signature and its forwarded argument. Callers pass the flag positionally, so they probably need no edits, but I should search for any named-argument uses of the old names. No new test logic is needed. A build confirming that everything compiles, and that the wrapper still forwards the value unchanged, is enough.